The static flag on HelpManager that records whether help has already been shown is misspelled as FIST_TIME. That makes the code and the tests harder to read and search. It should be spelled FIRST_TIME everywhere it is used, and help should behave exactly as it does now.

HelpManager keeps a static bool, currently named FIST_TIME, that starts true. In Start, if the flag is true, it activates the help object, sets Simulator.state to STATE_HELP and clears the flag. Otherwise it goes to the opening state. Because the field is static, it survives scene reloads, so help appears only once per process. The only problem is the typo in the name. I'll rename the field to FIRST_TIME and update the comment that explains its static lifetime. I'm keeping the [System.NonSerialized] attribute and the logic as they are, and not turning this into a saved preference or an instance field, because that would change behaviour.

The field is public and static, so every outside reference breaks at compile time. GameTests sets it to false in setup and back to true in several tests, and all of those need updating. I should search the rest of the project for other uses. The existing test that checks help shows on the first level start only, and that closing it starts play, already pins down the behaviour once it compiles against the new name.